The scene table in the host has a single hook that lets other parts of the host add scenes, so level scenes and combat scenes all have to come in through one shared partial method. Each area should be able to register its own scenes separately, so one area's scenes don't depend on another's file.

The static constructor of SceneContent fills the builders dictionary by calling one partial method, AddScenes, and the load method builds a scene from that dictionary or logs an error when the name is missing. A C# partial method can have only one implementing declaration. So if both the level scenes and the combat scenes want to add entries, they have to share one implementation, which couples two unrelated areas. I'm splitting the hook into AddLevelScenes and AddCombatScenes, one per area, and calling both from the constructor. This matches how the GamePrefabs side is being split into per-area partial methods. An unimplemented partial just compiles away, so an area with no file is harmless. The existing implementation of AddScenes, wherever it lives, has to be renamed or split, or it will no longer compile.

Since both methods write into the same dictionary, a clash between the two areas is a real risk. If they use indexer assignment, a duplicate name silently overwrites. If they use Add, it throws inside the static constructor. A test should load one level scene and one combat scene by name and confirm that each one builds. It should also confirm that an unknown name still logs the build-settings error.